Melee enemies (the orc and Roar) stop noticing the hero once he walks away from an attack. When he comes back within reach they do not resume attacking. They should keep tracking his distance and attack again whenever he is close.

Today the player-distance check in the orc's attack controller runs only from OnStateCycle. That callback is probably driven only while the enemy is in its attack state. Once the hero steps away mid-loop, the enemy leaves the attack state. After that nothing re-evaluates PlayerDistanceControl, so a returning hero is likely never picked up again. Roar's controller has the same pattern and needs the same fix. I'll move the check into FixedUpdate so it runs every physics step. I'll guard it with enemy.enabled so a dormant enemy that hasn't been switched on yet doesn't start reacting. The hit-window logic stays in OnStateCycle.

The test should have the hero take a blow, leave, and confirm the enemy is no longer attacking. The hero then returns, and the test waits until a further hit lands, for both the orc and Roar. In MyEnemyController, the switch to the attack state on an Ally hit probably belongs after the Flip toward the target, which still needs a look.